The PaymentCard control exposes its "show extra description" flag under the misspelled name HasAditionalDesc. That is awkward for anyone binding to it or setting it from XAML or code. The flag should be spelled HasAdditionalDesc everywhere, to match AdditionalDesc. It should keep working exactly as it does now: it controls the description and frequency rows and the inverse-bound forward arrow.

The card lays out its rows from one boolean. The frequency stack in row 3 binds IsVisible to "HasAditionalDesc", and collapses when it is false. The forward arrow binds to the same flag through InverseBoolConverter, so exactly one of the two shows. Elsewhere the bindable property, its CLR wrapper and other description labels use the same misspelled name. Renaming only the property would quietly break these bindings. CardBinding takes the path as a string, so a mismatched name produces no compile error, just a binding that never resolves. The frequency row and the arrow would then stop following the flag.

So I rename everything together. That means the BindableProperty field and its propertyName string, the wrapper properties, the nameof bindings, the string-path bindings in this file and in the other layout, and the comments. I don't keep an old-name alias, because two names for one flag would invite drift. Callers outside the control that still set HasAditionalDesc probably exist and need a search. A test should set HasAdditionalDesc both ways and check that the frequency row and the arrow swap visibility.